Every scenario builder repeats the same small helpers: making a named child GameObject, registering animation clips, building a GFXManager that carries a GlobalMediaManager filled with named prefabs, and wiring up a MediaManager and LoadMediaManager. The copies have already drifted. Some take positions and some don't, and some name media explicitly while others use the prefab's name. The effects scenario has its own copies too. The scenarios should share one set of setup helpers so each builder states only what is specific to its event, and a fix to shared setup lands everywhere.

In the effects scenario, a private Child helper sits unused by the flash and finger-trail builders shown here. There is also a private Gfx helper that creates a "GFXManager" GameObject with a GFXManager and a GlobalMediaManager. That helper registers each prefab under its own name and leaves the audio list empty. The hurdles, javelin and hammer scenarios each carry near-identical copies of Child, Clips and a Media factory, along with inline GFXManager, MediaManager and LoadMediaManager setup. The hammer's Child also takes a local position.

I am moving these into a shared CoreScenario class that each scenario imports with `using static`. Calls then carry no class prefix, like the old private helpers, though Gfx becomes GlobalMedia. A common base class doesn't fit because the scenarios are static classes. The shared GlobalMedia(params GameObject[]) keys media by prefab.name, as Gfx does. So EffectsScenario drops Child and Gfx and calls GlobalMedia(flash) and GlobalMedia(dot). The "Flash" and "Dot" lookups rely on the prefab names and keep working. At stays private because nothing else shares it. The shared Child should keep the hammer's optional x, y, z defaults so the two-argument callers still compile.

A few things need checking. Hurdles previously registered media by an explicit name, and it now relies on prefab.name matching ("hurdle", "prop_sparks"). Javelin's MediaManager keys must equal the prefab names, so Prefab("Prefab_Javelin", …) has to keep that name. Hurdles and hammer lose their explicit "MainLight" and OrthoCamera lines, so OrthoCamera(orthographic) has to recreate the HUD child and the disabled light. The other scenario files need the same edits. Tests should confirm that each built scene still resolves its prefabs through GlobalMediaManager and MediaManager by name, and that the effects flash and dot still spawn.